The formula class carries a lot of dead weight: locals that are assigned and never read, temporaries that only pass a value to the next line, a loop that copies its iteration variable into a second variable, a stray empty comment marker, and a misspelled comment that names "Excepssion" where it means the DataColumn Expression mechanism. This makes the parsing and calculation code harder to read and probably draws unused-variable warnings. It should be tidied so the code says only what it does. Parsing, normalization, string building and calculation must behave exactly as they do now.

Several spots in this class hold values nobody reads. In the normalization step the whole Replace chain on sb is assigned to a StringBuilder named ret. StringBuilder.Replace changes sb in place and returns the same instance, so ret is just another name for sb. In Parse the trial evaluation stores Calculate's result in dResult, yet only the DivideByZeroException handling matters there. GetRealString sets strRet to null, fills it from sb.ToString() and returns it. The parameterless Calculate puts GetVariantValue's result in value before writing it to the map. The base GetVariantValue puts 0 in dValue before returning it.

I am removing these without changing behaviour. The Replace chain stays a plain statement on sb, since only its effect on sb counts, so the order in the comment still holds and "a！＝b" still ends up as "a<>b". Calculate is still called in Parse, so the syntax check through the DataTable engine still runs, and a division by zero still does not count as a syntax error. The loop that declares Symbol s outside and copies symbol into it can use s directly as the loop variable. I still need to check that nothing after that loop reads s, because the outer declaration goes away. The loop in GetRealString keeps its outer s, since it indexes the list. The comment fix to "Expression" and dropping the empty "//" after the opening brace are purely cosmetic.

I considered also folding the Replace chain or restructuring the switch in GetRealString, but that risks changing behaviour in a pure cleanup, so I leave the logic as it is. The other files in this change get the same kind of tidying: inlined temporaries in the dispose helpers, the transaction start and the connection-string helpers, plus dropped casts in the command builders. Those casts only compile away if Connection and Transaction are already typed to match there, which I should confirm.

Tests should pin down that nothing moved. An empty or null formula still makes Parse return false with "公式为空" in ErrorMsg. "a！＝b" still normalizes to "a<>b" and "%%" to "%". A variable with no map entry is still written back under its own name. A formula that divides by a zero-valued variable still parses. The base GetVariantValue still yields 0 for every variable.